In the file list page, the field holding the tapped file is named `id`, even though it holds a whole `filelist` object. The device list page has the same problem. The misleading name makes the selection code harder to read and invites mistakes when someone wants the actual Id. Each field should have a name that says what it holds.

In FileList, the field `id` is typed `filelist`. The selection handler assigns `fv.SelectedItem as filelist` to it, then reads `id.Id` to pass to `App.RestService.GetURIforUpdate` along with the three-year date string. The result is the awkward expression `id.Id`, which suggests the field is already an identifier. I'll rename the field to `selectedFile`. It is a pure rename: the handler's logic, the busy flag, the alert and the `OTA_url` preference stay as they are. I'm keeping the whole object rather than storing only the Id, because the selection is the natural thing to hold and other parts of the page may still use it. I need to check that the whole class has no remaining reference to `id`.

DeviceList has the same pattern with `devicelist id`, so for consistency I'm renaming it to `selectedDevice` at the same time. Its uses are the two `Preferences.Set` calls for "DeviceId" and "DeviceIdentity" and the log line. Behaviour should not change, so a successful build plus a quick manual tap-through of both pages is enough to confirm the rename.